In the transactions-by-customer view, the selected transaction's amount is shown wrongly whenever the cents value is a single digit other than zero. A $12.05 payment reads "$ 12.5", which misstates the money. Amounts should always show two cent digits, e.g. "$ 12.05".

Right now the amount label concatenates t.Dollars, a dot and t.Cents. Both are stored as integer strings, so cents of "5" become ".5", which reads as fifty cents. The only fix in place pads "0" into ".00" and leaves every other single-digit value wrong. Adding more padding cases would only patch symptoms. The file already calls convertToDollarsAndCents, which turns a total in cents into a "$ " string, so I'll parse both parts, combine them as dollars times 100 plus cents, and pass that in. That keeps the label consistent with the totals elsewhere. I still need to check that the helper pads cents to two digits for values under ten.

int.Parse will throw if a stored field isn't numeric. The old code just echoed the strings, so I should check whether other readers of the same fields already parse them. The earnings report's number format and the summary's unpadded cents have the same kind of flaw and need fixing too. A test should select a $12.05 transaction and expect exactly "Amount: $ 12.05".